When a command's second data item is set up as a list, the item-count value ("1" for the single-element list, "3" for the three-element list) lands on the third data item. The list item's own value is never set. Commands built this way go out wrong. The count should sit on the same data item as the list it describes.

In the switch that fills in cmd, both list branches configure cmd.m_DataItem[1]. They pick m_SelectedListFormatIdx, then fill that format's m_ListItems with values and DataFormat types. The branch using format 0 fills one list item (z_type as DF_INT32). The branch for case 4 fills at least three, the last being z_processNumber as DF_INT32. Each branch then writes a count string, but to cmd.m_DataItem[2].Value. That is a different data item. So the list item at index 1 probably keeps a stale or empty Value, and whatever item 2 is meant to hold gets overwritten. The count clearly describes item 1, since "1" and "3" match how many list elements each branch fills.

The fix is to point both assignments at m_DataItem[1]. I'm changing only the index and keeping the count strings. I still need to check whether m_DataItem[2] should now be set somewhere else in these branches. A test should build each variant and check that item 1 carries "1" or "3" and that item 2 is left as expected.